The scripted-input helper in the GameScene test harness handles single-finger gestures and multi-finger gestures in two different ways. "tap" and "drag" go through a shared helper that sets whether the pointer is over a button, runs the frames, and clears the touches afterwards. "fingers" repeats that setup and teardown inline. I want every gesture command to go through one path that can feed several simultaneous touches per frame. That way the behaviour stays consistent and future multi-touch sequences can be written without copying the frame loop again.

Today the private Touch(bool onButton, params Touch[] touches) helper treats each element as a separate frame. It sets EventSystem.current.pointerOverButton once, then for each touch assigns Input.touches to a one-element array and advances Engine.Frame(1f / 60), and resets Input.touches to an empty array at the end. That model cannot express two fingers down in the same frame. So the "fingers" case does the same steps by hand: it clears pointerOverButton, builds an array of touches from triples of numbers plus a "moved"/began word, runs one frame, and clears Input.touches. The logic lives in two places, and any change to how a frame is driven has to be made twice.

My plan is to change the helper's parameter to params Touch[][] frames. Each outer element is one frame, and each inner array is the complete set of touches for that frame, assigned directly to Input.touches. "tap" passes one frame holding one touch. "drag" passes two frames, a Began touch and then a Moved touch, each wrapped in its own array. "fingers" passes its built Touch[] as a single frame argument. I could instead add a second overload taking a single Touch[], but one frame-based signature is simpler, and the params array already lets callers list frames inline.

One edge case needs care. Because of params, passing a bare Touch[] to a Touch[][] parameter binds it as one frame, not as one frame per touch. That is exactly what "fingers" needs. "tap" and "drag" must wrap each touch in new[] { ... } explicitly. Behaviour for "fingers" should match the inline version: pointerOverButton false, one frame, touches cleared afterwards. A test should check that a "fingers" step with two touches delivers both in the same frame, and that tap/drag still produce one frame and two frames respectively.